The interop wrapper class CT_FTASupportedFileTypesFileType is cluttered around its native calls. Getters and the constructor declare an IntPtr* that is always null, only to cast it to void** and pass it on. Setters, the PropertyChanged add and remove accessors and RaisePropertyChanged store the result of il2cpp_runtime_invoke in a local that is never read. Getters use the unclear name intPtr2 for the returned string pointer. This noise produces compiler warnings and hides intent. The wrappers should read cleanly and keep exactly the same runtime behaviour. The same tidy-up is going on in sibling wrapper files.

Every member of CT_FTASupportedFileTypesFileType follows one pattern. It builds an exception slot, optionally fills an argument buffer, calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, then calls Il2CppException.RaiseExceptionIfNecessary. The two getters and the parameterless constructor take no arguments, but each still declares `IntPtr* ptr = null` and passes `(void**)ptr`. The void-returning members take the native return value into `IntPtr intPtr` and never touch it. The ContentType and Value getters name the returned string pointer `intPtr2`, which tells a reader nothing.

None of this is a functional bug. It is readability debt, and probably the source of unused-variable warnings. A null IntPtr* cast to void** is just a null argument array, so I can pass `null` directly. il2cpp_runtime_invoke's parameter is void**, and a bare null literal converts to it without a cast. Where the result is discarded, I call the method as a statement. Where it is used, I rename it to `result` so the getter reads as "invoke, check, convert".

I could keep the `ptr` local and initialise it differently, or keep `intPtr` and mark it discarded. Neither removes the noise. Passing `null` inline matches what the sibling GDK and CT_DesktopRegistrationWindowsOsVersion wrappers are doing. Other edits there drop their `args` or `i_args` null locals the same way and stop assigning void results. Keeping the classes consistent matters more than any local preference. I will not change `Il2CppObjectBaseToPtrNotNull(this)` being evaluated twice in the getters. That call also does a null check, and removing the standalone call would be a behaviour-adjacent change outside this cleanup.

Edge cases are few. The setters and event accessors must keep their stackalloc buffer. `*ptr = IL2CPP.ManagedStringToIl2Cpp(value)` or `Il2CppObjectBaseToPtr(value)` must stay in place, and it must still go as `(void**)ptr`, because those methods do take one argument. Only the unused return local goes. The constructor keeps chaining through `il2cpp_object_new` with the class pointer from Il2CppClassPointerStore, and it still passes a null argument array. The exception handling order is untouched: invoke, then RaiseExceptionIfNecessary, then string conversion in the getters. That way a native exception still surfaces before we try to marshal a possibly meaningless return value.

Beyond this class, the same sweep has to reach the other generated wrappers. In the variant that uses `arg1` for the exception slot, renaming it to `exc` is part of the same consistency goal. That file also drops its `#pragma warning disable CS0626`, which is probably only safe if it no longer declares extern members without attributes. That needs a look before I rely on it. I should also grep for any remaining `IntPtr* ptr = null` or unused `IntPtr intPtr =` patterns so the cleanup is not half-applied.

Since behaviour must not change, a test should pin the observable contract rather than the text. Getting ContentType and Value should return the string previously set, round-tripping through the native setters. A null value should still marshal without throwing in managed code. An exception raised inside the native call should still surface through RaiseExceptionIfNecessary. Adding and removing a PropertyChangedEventHandler should still register and unregister with the native object. If the project runs these wrappers only against a live IL2CPP runtime, at minimum the build must compile cleanly with the unused-variable warnings gone.